Online song packs show up with no songs in them. The server's list of packs doesn't include each pack's songs; those only come with each pack's own details. As a result, pack tiles and popups have nothing to show. Online packs should list their songs before the pack menu is built.

Today, once the packs request succeeds, MenuSongPacks fills StateDataController.onlineSongPacks from the response and calls ProcessData right away. The packs list carries no songs, so every pack's songCodes stays empty. Whatever ProcessData builds from those codes, probably the online tiles and the popup's song tiles, ends up empty. The song codenames only come from the per-pack detail, which SongDataManager.instance.GetPackByCodenameCoroutine fetches.

So I replace the direct call with a coroutine. It walks a snapshot of the online packs (ToList, so the dictionary isn't enumerated across yields), yields on each detail request, and appends the songs' codenames to that pack's songCodes. ProcessData runs after all of them. Requests go one at a time rather than in parallel, which keeps the ordering simple. If one pack's detail fails, I only log it and move on, so a single bad pack doesn't block the menu. A test should check that an online pack's popup lists the songs from its detail.